Projector colours are misplaced for every projector type after the first. The XML numbers each colour by a block of 128 per type, but the controller tables store each type's colours straight after the previous type's (see proj_getindexcolor). After a load, those colours sit at the wrong indexes, and saving writes the wrong entries. Loading and saving must keep every type's colours in the right place. Also, a condition whose CBASE numbering has a gap loses every base after the gap. Unused slots must not cut off the ones that follow.

Right now the reader stores each PROJCOLOR at its NB, which is the flat index 128 × type + colour. It then rounds projcolor16.nb up to a multiple of 16 and leaves the entries where they landed. proj_getindexcolor expects the packed layout, type × nb + colour, so every type after the first is read from the wrong place unless nb is 128. The writer has the same assumption and indexes with 128 × projtypenb + i. I'll change the writer to read from the packed index while still writing NB in 128 blocks, so the file format stays the same.

On the reading side I'll leave the parse as it is and compact the table right after nb is rounded. For each n from 128 up, the target is (n >> 7) × nb + (n & 127). When the target equals n, which happens when nb is 128, I skip it. Otherwise I copy the colour and its name only if the colour number is below nb, and then clear slot n. Since nb is at most 128, the target is never above n, so going in increasing order never overwrites an entry that hasn't been moved yet. A slot I clear can be filled again later by a higher n, and that is fine. Both CPprojcolor and data_sen.projcolor have to move together. Colours of type 0 at or above nb are not moved or cleared, because they lie below 128, but colours of later types can be copied over them.

For conditions, the CBASE loop stops at the first missing NB. The writer probably leaves unused slots out, so bases after a gap are dropped. I'll change that break to continue. The test should use a packed index, 32 × k + 16 × k + 1, and fill cbase slots 0 and 2 with slot 1 left unused. A round trip should then keep both the colours and both condition bases.